When an FTP directory listing fails partway through writing the output CSV, the error path returns without closing the file. The stream is left open, so buffered rows may be lost and the file handle is held. The file should be closed on failure too.

Today the StreamWriter for the output CSV (outputFile, or "ftp-directory.csv" in the working directory) is declared inside the try block, only when buffer has content. If anything throws after it is created, for example a parse error while writing lines, control goes to the catch. That logs "Error receiving file" and returns. The writer is out of scope there and is never closed, so buffered output is probably never flushed and the handle stays open until the process ends.

The smallest fix is to declare sw as null before the try, assign it where it is created now, and close it in the catch when it is not null. A using block or a finally would also work. But a finally would change when the success path closes the file, and that path needs a look first. The null check covers failures that happen before the file exists. A test should force an exception after the file is created and check that the file is closed and readable afterward.